The sales reports code asks `SqlHelper` for the minimum and maximum SQL Server dates, and in places for number formatting. Other code uses `zSQL` for the same values. Two helpers for one job invite drift, and the report code should not depend on a second helper just for these values. Please move the season slots and the placeholder dates on the purchase and sales rows in this report over to `zSQL`, along with the related reports and the date-range checks in the regularization and transfer commands. Report output and validation must stay exactly as they are today.

Today this report fills five season slots before walking the season table. Slots 1 to 4 get `SqlHelper.FechaMinima()` as both start and end date and an empty season code. Slot 5, "other seasons", spans `SqlHelper.FechaMinima()` to `SqlHelper.FechaMaxima()` and carries the translated label from `Traducs.Traduc(12155)`. Further down, every row passed to `dt.AddGeneral1Row` uses `SqlHelper.FechaMinima` as a placeholder date. That covers the purchase rows, which fill the first unit and amount columns, and both sales sources, which fill the second. The date has no meaning on these rows. It only satisfies the column.

The problem is not a wrong result. The code reaches for `SqlHelper` for values the project also gets from `zSQL`, so there are two places that define the SQL Server date bounds. If they ever disagree, season slot 5 or the command validation would quietly shift. The aim is to route every such call through `zSQL` so there is a single source for these bounds.

I'll do a plain call-for-call swap: `FechaMinima`, `FechaMaxima` and `Numero` keep their names and signatures on `zSQL`. Before that, I need to check that `zSQL.FechaMinima` and `FechaMaxima` return the same `DateTime` values as the `SqlHelper` versions, and that `zSQL.Numero` formats the driver range the same way. If they differ, the slot 5 range, the driver filter and the validation boundaries all change. Replacing the calls with local constants would spread the bounds around again, so I'm not doing that. Wrapping one helper in the other would keep both alive, which is the problem I'm trying to remove.

Name resolution differs by file. In this report and its sibling report files the call is unqualified `zSQL`. That probably relies on an existing `Imports` of `CapaUtil` or a shared namespace, which I still need to confirm per file. In `RegularizationsCommand` and `TransfersCommand` I'll write `CapaUtil.zSQL.FechaMinima` and `CapaUtil.zSQL.FechaMaxima` in full, so those command files don't depend on an import. Some call sites use parentheses and some don't. VB allows both forms for a parameterless member, so I'll keep each site as it is to limit churn.

The same swap is needed in the other report files too. The third sales report builds its driver filter with `Numero` in three places: once for the `Repartidores` fill and once in each branch of the `Documentos_Cabecera` filter. The department and VAT summary rows use `FechaMinima` as their date, and so do the article sales report and the department/PLU rows. After the swap I'll search the solution for any remaining `SqlHelper.FechaMinima`, `FechaMaxima` or `Numero` references. Whether `SqlHelper` itself can be dropped is a separate question that needs its own look.

Tests should pin down the observable values, not the helper. Slots 1 to 4 should start and end on the minimum date with empty codes. Slot 5 should span minimum to maximum with the translated label. Every purchase and sales row should carry the minimum date. On the command side, a `DateReg` or `DateTransfer` exactly equal to either bound should pass, because the checks use strict `<` and `>`. A value one tick outside should still produce the 201611 or 201712 error with message 16264. For the driver filter, the generated SQL text for a given driver range should be identical before and after the change.